The form validation reports missing data the wrong way round. It flags a group of fields only when none of them is empty, and it never flags textBox567 when that field is empty. Every required field left blank should be reported, and complete forms should pass cleanly.

Right now the check counts blank text boxes into df, including textBox549 and textBox548, and probably others just above. It then adds an error entry to condicion only when df == 0, which is exactly when every field is filled in. So complete data is rejected and incomplete data goes through. The textBox567 check has a different fault. ert can only be raised once, so it never goes past 1, and the ert == 3 branch can never run. A blank textBox567 is never reported.

I am changing both conditions to count > 0, so any blank field triggers the entry. I considered requiring every field in the group to be blank, but that would still let partial omissions through. The other validation files use the same counter-then-compare pattern, such as cuentaup and anocontri, and probably need the same correction. Tests should check three cases: a fully filled form adds no error, a single blank in the df group adds one, and a blank textBox567 adds one.